FIND_SUP_attri is hard to read and call correctly because its parameters have cryptic names (NNN, TTT) that tell a caller nothing about what they are. The node being examined and the member count that comes back should have self-describing names, and the doc comment should refer to them by those names. Separately, the support-drawing code for the left and right cases sets PC.X twice in a row, and the first write is thrown away. That dead assignment should go. Behaviour must stay exactly the same, with the same results and the same drawing.

FIND_SUP_attri takes a node index, NNN, and writes back a member count through ref int TTT, a support direction (si, co) and a free-side code ORI. The names NNN and TTT say nothing. Inside, NNN is used everywhere. It is passed to GET_ele_node with modes 5 and 0, compared with Ele[...].II to flip member directions so they point into the node, matched against Sn[0, i2] for support rows, used to index PPP for the X_max check, and used to index P_XY for the probe segments. TTT is set to et.Length - 1, because index 0 of GET_ele_node's result is skipped. It then drives the switch and sizes the x, y, al, s and c arrays in the default branch.

I will rename NNN to node and TTT to memberCount. These are pure identifier changes. Since they are positional parameters, C# call sites that pass arguments positionally are unaffected. Any caller that uses named arguments (NNN: or TTT:) would break, though, so I still need to search the project for those. The doc comment gets updated to use paramref for node and to name memberCount. The inline comment "Only support rows whose node is NNN" becomes wording that doesn't rely on the old name. The comment mentioning P_XY[NNN] changes to P_XY[node].

While I'm in there, the declaration of et allocates new int[1] and then immediately overwrites it with the result of GET_ele_node(NNN, 5). I will fold that into a single initialisation. The throwaway allocation served no purpose. The case 0 branch reassigns et later, so et still has to be a non-readonly local, which it remains. I am deliberately leaving the similar s and c initialisers to new double[1] alone, because s and c are reassigned only in the default branch, so I can't confirm the one-element arrays are never read on other paths. Changing them is outside this cleanup.

In the support-drawing code, case 0 does X -= Dx, then PC.X = X, then PC.X = X - 16. Case 1 does X += Dx, PC.X = X, then PC.X = X + 16. The first store to PC.X is overwritten before anything reads PC, since Draw_Sup_Base is called after the second assignment. So I can drop the intermediate write and keep only the offset one. This only holds if PC is a plain field or local with no setter side effect. If PC is a point struct like SKPoint, setting X is a field write with no side effects, but I should confirm its type.

I considered a broader cleanup: renaming ORI, si and co, and tidying the remaining locals such as AA, jk and jj. That would widen the change and the review surface without making it clearer what this change is about. The two parameters that are opaque at the call site are the most valuable ones to rename, so I'll keep the scope tight.

Since nothing here should change behaviour, a test should pin down that outcome. Cover FIND_SUP_attri for nodes with zero N_ele members (both the one-member fallback and the multi-member SC_M_bar_j path), exactly one, exactly two, and more than two members. Also cover a node with a support row that triggers the X_max override or the probe-based ORI assignment. Assert that memberCount, si, co and ORI match the values from before. For drawing, a rendering comparison of the left and right support cases should show PC positioned at X - 16 and X + 16 respectively, unchanged from before.